The MCP server's clash_check tool has no route to call: the general package exposes no API for the 3D solid clash check. Only the QTOCLASH menu runs it. Agents need the same check, read-only, over model-space solids picked by handle or layer, returning the clashing pairs.

GeneralFeature today lists its operations in the ApiOps array, ending with the component-library entry that replaces CADQTO_GJK. Its route switch dispatches tools.* and bim/general.component.library routes and answers anything else with "未知 API". So the clash_check tool's route, general.clash.check, has nowhere to land. I want that route to share the solver with the QTOCLASH menu, not to reimplement contact logic. GeneralFeature is already crowded with inline operations, so I keep the clash route's descriptor and its handler in their own small static class. The feature then only appends that Operation to ApiOps and adds one switch arm calling its Invoke.

The handler resolves solids by hex handle, or else by model-space layer filter. Unparsable or non-solid handles are probably skipped silently. The MCP test should pin down that three boxes, two of them overlapping, yield exactly one Interpenetrating pair with the right handles and report a solid count of 3.